The resolution label in the status bar only updates when a new blank picture is created. After other actions that show a picture, such as a resize, it shows a stale size or nothing. It should always show the current picture's width x height.

Right now bildanzeigen sets bildsize, resets the zoom to 100 and writes "100" into zoomlbl1. It does not touch reslbl1. The only place that writes the resolution text is the new-picture form, which sets reslbl1 itself right after calling bildanzeigen. Every other path that goes through bildanzeigen leaves the label as it was. Resizing is probably one of those paths, and it would then show the old dimensions.

I'll move the label update into bildanzeigen, next to the zoom label, using bmp.Width and bmp.Height, so every caller gets it. Then I'll drop the now-redundant line in form_neuesbild rather than keep two places writing the same text. I'll also update the doc comment. The format stays "W x H".

For the test, after resizing to 20 by 10 through form_resize, reslbl1 should read "20 x 10". Callers that change bild without going through bildanzeigen, like zoom, still need a look, since they won't update the label.